In the Parametros screen, changing parameter 2000 (the cost-centre mask) does not work reliably. The check for existing records that use cost centres should block the change, and name the record, only when such a record really exists. Otherwise the new mask should be saved.

Today ExisteLancamento2000 starts strSQL as "Select 1" before building its lookup from the queries in lstSQL. Those queries return messages such as "Pedido de Venda …, contém centro de custo". That seed value probably ends up in the SQL that runs, so the lookup can report a hit, or fail, when no pedido has a CDCNr. Starting from an empty string means only the real queries decide the result. I still need to check how the loop joins the pieces so the empty start does not leave a leading union or separator.

While I am in this form, I also want grid setup to hold up under a test. I pass explicit 0, 0 to OGrid.Funcs.XERowColumns instead of relying on its defaults. For the last visible column I use dgDados.VisibleColumns.LastOrDefault instead of Columns.GetLastColumn. LastOrDefault can return Nothing, and setting AutoSizeMode on it would then throw, so that case is worth a look.

A test should cover several things on row 2000. An invalid mask leaves the value unchanged. An inserted PedidoVenda with a CDCNr produces exactly the pedido message and nothing is saved. After that row is deleted, "##.##" is saved. A bad value on row 1500 should leave that parameter at "1".